The myths game has three problems. Past ten minutes, the clock shows an extra leading zero whenever the seconds are under ten. If a player picks one level and then clicks a different level button, the first level starts instead of the one clicked last. And leaving the game, either through the exit button or by confirming abandonment, leaves the penalty clock running after the result has been reported.

In the penalty tick, the branch for seconds up to 9 always writes "0" + m before the minutes. That gives a three-digit minute field once m reaches 10. The tick's own later branch only pads minutes below 10, so the single-digit-seconds case should use the same rule: prefix a zero only when m < 10.

The three level click handlers work in two stages. On the first branch they set lvl and begin sblvl. On the t == 1 branch they call empiezaelnivel(lvl) with whatever lvl already holds. So clicking level 3 after picking level 1 starts level 1. Assigning the handler's own level just before starting fixes that without touching the storyboard flow. I'll leave a comment on the first handler so the intent is clear.

Both exit paths, botonsalidaem_Click and the confirmed-abandon path with flag == 1, call GameOver with -1 as the time. Neither stops timerpen, so the clock keeps ticking and incrementing penalizacion after the game has ended. I'll stop it before reporting. The other games guard against a null timer, except Piramide's abandon path; here it is probably created before these buttons can be used, but that needs a check.

Tests should pin down the 10:05 display, the last-clicked level winning, and the timer staying stopped after either exit.